The test harness can only end a window by pressing one of its exit buttons. Closing the window from its title bar is never tested, so nothing catches a title-bar close that leaves Main or a named worker thread running. The harness should close a window that way and report whether everything ended.

Today ExitEnds looks up the named threads on the form with Get, presses the button through ClickLater, and then waits on UiThread.Join(10000) and on each worker's Join(10000). The only step that differs for a title-bar close is how the close starts. I'll pull the lookup and the joins into a private Ends that takes an Action. ExitEnds then passes the ClickLater call, and the new CloseEnds passes Form.BeginInvoke of Form.Close. Copying the join logic would let the two paths drift apart. BeginInvoke is needed because the test thread is not the UI thread. It also returns at once, so the joins time the shutdown just as ClickLater does.

The fTester side needs its own fix: Dispose sets abortLaneThread. A test class with a fixture of its own should check that CloseEnds("tLane1") returns true. The OK test keeps checking ExitEnds.